The backup log window always looks for the control file at a fixed path on the C: drive. The backups write that file under Program Files, so the window reports "Nenhum Backup foi Executado" even when backups exist. It should read the log from where backups actually put it.

Right now log_backup_Load builds a FileInfo from the literal "c:\VELTALIABackup\controle_ver.xml". If that file is missing it shows "Nenhum Backup foi Executado" and leaves the grid empty. Otherwise ds.ReadXml reads the same literal a second time. The backup side writes controle_ver.xml under the Program Files folder, so on those machines this window probably never finds the log. I'll build the path from the ProgramFilesDir value under HKLM SOFTWARE\Microsoft\Windows\CurrentVersion, read through the existing ProgramFileDir helper's RegValue. That way the window resolves the folder the same way the writer most likely does, instead of hardcoding "C:\Program Files". I also need to check that the writer really uses the same lookup.

ReadXml should then take Fi.FullName, so the existence check and the read can't drift apart again. If the registry value comes back empty, the path ends up rooted at the current drive. It should still fail into the "no backup" message rather than crash, but that needs a look. A test should put the file under the registry-resolved folder and confirm the grid fills from the second table. It should also remove the file and confirm the notice appears.